The accent color lookup in ColorHelper repeats the "SystemAccentColor" prefix in all seven resource keys. Adding or changing a shade means retyping the full key each time, which invites typos. The set of keys should be simpler to read and maintain, and the returned colors must not change.

Right now ColorHelper holds a Keys array with seven full resource names, each starting with "SystemAccentColor". GetSystemColorsAsync walks that array on the UI thread. For each key it calls TryGetResource with the app's ActualThemeVariant and stores a SolidColorBrush when the value is a Color. Since only the suffix differs between entries, I'll store just the suffixes: the empty string plus Dark1–Dark3 and Light1–Light3. The full names get built with a Select inside the loop, so the dictionary keys come out the same. I could keep the explicit list, since it makes each name easy to search for, but I think a shorter list that can't have a typo is worth more here.

The empty suffix has to stay in the list so the base "SystemAccentColor" is still looked up. Select needs System.Linq, so I should check that it is imported or comes in through global usings. A test should check that all seven expected key names can still show up in the result, and that missing or non-Color resources are still skipped.